Changing certain fields on these view models does not mark the record as modified. Draft values, plant/place IDs and many other ID fields update the entity and raise property-changed, but the screen never becomes dirty. As a result, save and unsaved-changes prompts can miss real edits. Every such property change should count as a change to the record.

In this view model, setters such as PlaId, SpaDrftFwdD, SpaDraftMidD, SpaDrftAftD and SpaDraftMeanD each run inside a guarded block. The block writes the value to Entity and calls RaisePropertyChanged. Nothing in that block updates the dirty state, so an edit to these fields leaves the view model looking unchanged. The same pattern is repeated in many sibling view models under ViewModelBase, including DmId, AfmId, CurId and PosId, and in the wizard's AuxiliaryDetail. That means every one of them needs the same fix.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each guarded setter. I prefer this over setting IsDirty directly because the helper probably applies whatever suppression rules the base class has, such as during initial load. Its exact conditions still need a look. Because the call sits inside the setter's guard, assigning a value without a real change does not mark the record dirty. Tests should check two things: setting a draft field to a new value flags the record dirty, and an assignment that the guard skips does not.